Migration of old saves crashes in two situations. One is when the current profile names a user whose folder does not exist. The other is when a save file is shorter than its checksum block. In both cases migration should fail gracefully and log why, not throw.

Right now, once the profile name is read, UserProfileDirectory is built from ProfilesDirectory and _profileName, and Directory.GetFiles is called on it straight away. If current_profile.txt points to a user with no folder, for example "alice" when only "bob" exists, GetFiles throws. I'll check Directory.Exists first, log the missing path, and return the empty saveFiles list, so Migrate probably just reports false. In decoding, dataSize is encodedData.Length minus checkSumsSize. For a file shorter than that, dataSize goes negative. The loop over the data then does nothing, and the later reads of the checksum bytes probably index out of range. I'll bail out with a logged error and return null, which the caller presumably already treats as a decode failure.

The test should cover both cases. It writes a profile name with no folder and expects Migrate to return false. It also writes a two-byte bob.save and expects false plus the exact "Data too short" log message.